The main menu script is hard to follow because some names say nothing about what they hold or do. A private field called `temp` actually remembers which screen to go back to when the low-coin panel takes over. A method called `onof` shows the map icons for the selected area. Anyone tracing the low-coin "earn", "purchase" and "back" buttons, or the map unlock screen, has to reverse-engineer these meanings. I want them renamed to describe their purpose, along with the comments that mention them. Menu behaviour must stay exactly the same.

The low-coin flow in MainMenu works like this today. Every purchase path that finds too few coins activates `lowcoin_panel` and sets `temp` to null. `lowcoinEarncoin_pressed` and `lowcoinPurchase_pressed` then copy `newscreen` into `temp` and point `newscreen` at `lowcoin_panel`, but only when `temp` is still null, so only the first redirect stores the original screen. `lowcoinBack_pressed` restores `newscreen` from `temp` when it is non-null, clears it, and hides the panel. Separately, `openlocks` calls `onof`, which reads `PlayerPrefs` "selected_level" and shows the map icons for that area.

The problem is readability, not behaviour. `temp` suggests a scratch value, but it is long-lived state whose null-ness carries meaning. The doc comment on the field has to explain that, and so does the inline comment at one of the call sites. `onof` reads like a toggle and gives no hint that it works on map icons for an area. I'll rename the field to `returnscreen` and the method to `showareamaps`, so each name states what it is for. The same cleanup is happening in the gameplay scripts too. DuckHandle has its own `temp` array of start positions, and Gun has a `firerate` that is really the next allowed fire time.

I'm keeping this a pure rename. The repeated pair "activate `lowcoin_panel`, clear `temp`" appears in many purchase branches and invites a helper. The two low-coin button handlers are also near duplicates. Folding those together would mix a structural change into what should be a trivially reviewable rename, so I'm leaving that for later. I'm not changing the null-as-sentinel design either. It works, and the new name plus the existing comment explain it.

Since this is only renaming, the main risk is what else refers to these names. `temp` is declared private, with no serialization attribute between its doc comment and its declaration, so it shouldn't be stored in scenes or prefabs. `onof` is private as well, so no inspector button event can be bound to it, because those need public methods. The public handlers (`lowcoinEarncoin_pressed`, `lowcoinPurchase_pressed`, `lowcoinBack_pressed` and the various `*_pressed` purchase methods) keep their names, so button wiring stays intact. Still, I should search the project for any string-based lookups or `SendMessage` calls naming `onof`, to be sure nothing reaches it by reflection.

Every use of `temp` in the file has to change together: the declaration, the two lines in each of the earn and purchase handlers and the three in the back handler, and each `temp = null` in the purchase else-branches. The inline comment in the location purchase path also names the field and needs the new name. The single `onof()` call in `openlocks` follows the method rename. The compiler will catch any missed reference, which makes this safe to do thoroughly.

A test should pin down that the low-coin round trip is unchanged. Start on some screen, fail a purchase, press earn (or purchase), then press back, and `newscreen` should be the original screen again. Pressing earn and purchase several times before back must still keep the first stored screen rather than `lowcoin_panel`. After a fresh low-coin event, the stored screen must be cleared so the current screen is captured anew. For the maps, setting "selected_level" to 0 and to another value should still show the matching area's icons when `openlocks` runs.